In StartGrid, the ten column definitions for the inventory grid sit in locals named column1 through column10. That makes the method hard to read and edit. To work on, say, the Rate column, you have to count down the list or search for the header string to find which number it is. I want each local named after the field it shows, so the code reads as item, batch, expiry, unit, quantity, free, rate, amount, discount and net. The grid itself, meaning column order, headers, formats and behaviour, must stay exactly as it is today.

Today StartGrid builds the inventory grid column by column. Each time it creates a DGridColumn against this.InvDataGrid, sets its data type, header, field name and formatting, then adds it to Columns. The locals are numbered column1 to column10, and the number matches the order they are added. The order runs from GOODS, BATCH, EXPIRY, UNIT, QUANTITY, FREE, RATE and AMOUNT through DISCOUNT to NET. The numbers say nothing about meaning. The comments already speak in field terms, such as "FREE is stored as text" and the note that RATE gets its real value later in GetInventoryData. Because of that, the reader has to map names like column6 back to a field by hand.

This is a readability problem, not a behaviour one. The fix is to rename each local after its role: ItemColumn, BatchColumn, ExpiryColumn, UnitColumn, QuantityColumn, FreeColumn, RateColumn, AmountColumn, DiscountColumn and NetColumn. I'm using the header text rather than the field name, so GOODS becomes ItemColumn, matching the "Item" header a user sees. The names are PascalCase, which is unusual for C# locals. I'm keeping them because they read clearly next to the header strings, though the project's style for locals still needs a quick look.

The code offers two other approaches. One is to fold the near-identical blocks into a helper, since RATE, AMOUNT, DISCOUNT and NET share the same decimal, NumberFormat, CoerceDecimal and right-alignment setup. The other is to drop the locals and use object initializers. Both change the structure of the method, and the helper would also spread column details away from the comments that explain them. A rename keeps every statement where it is and changes only identifiers. That is the smallest change that meets the goal and is easy to check as behaviour-neutral.

The points to take care over are mechanical. Every use of each local has to be renamed, including the three FormatString assignments inside the switch on Settings.Global.DateFormat for ExpiryColumn, and the GetBool lambda and AllowMouseClick on FreeColumn. A missed occurrence would fail to compile, because the old name would no longer exist, so the compiler will catch it. The new names also must not clash with existing members. If the class already has a field or property called, for example, RateColumn or NetColumn, the local would shadow it without warning. I need to check that before settling on the names.

Nothing outside this method refers to these locals, because they are method-scoped. The Columns.Add calls run in the same order, so the column positions, the BrowseData assignment and the ProcessKey wiring that follow are unaffected. Any other code that finds columns by index or FieldName sees the same grid as before.

There is no new behaviour to test. A useful regression check after StartGrid runs would confirm that InvDataGrid.Columns still holds ten columns with the same headers and field names, in the order from GOODS to NET. It should also confirm that the Expiry format still follows each DateFormat case and that the Free column is still a non-clickable checkbox. A clean build plus a quick look at the grid on screen should be enough confidence for a rename.